The lohnarten import code here still filters wage types by `SyroZa.Lohnart.Typ.verdienst`. The gross-pay kind of wage type is now named `Bezug` across the project, so this file is out of step. It should filter by the current name so it builds and matches the rest of the code.

There are three places in this file that look for gross-pay wage types in `renverio.lohnarten` using `SyroZa.Lohnart.Typ.verdienst`. The first builds the list text of keys and names. The second sets `foundla` when `dimp.la` matches. The third handles `imp.la` during the actual import. Other callers in the project now use `Lohnart.Typ.Bezug` for gross pay and `Typ.Abzug` for deductions, so this is the only outdated name left. The fix is to use `Bezug` in all three comparisons.

I am keeping the loops themselves unchanged: same iteration over `Keys`, same `break` on the first hit in the `foundla` loop, same key comparisons. Only the enum value they test changes, so which entries match should stay the same. Deduction types were never matched here and still are not. A test should check that importing a record whose `la` is a `Bezug` wage type is accepted, that a record with an `Abzug` key is rejected, and that the listed text contains only `Bezug` entries.